Several battle-flow problems show up around enemy camps. Boss and road-block enemies count toward the camp's regular soldier tally when they are recycled, which throws the count off. Our soldiers still try to walk into a camp that has already fallen. And a soldier whose prefab finishes loading after spawning has been switched off, for example while the map scrolls to the next camp, still appears. The camp tally should reflect only regular enemies, a fallen camp should not be entered, and no soldier should appear while spawning is off.

When an enemy controller is recycled, the enemy branch calls EnemyCampMgr.OnSoldierDead unconditionally, even when the controller is no longer in m_AllEnemySoldiers. Bosses and road blocks go through the same path, so each one's removal also decrements the camp's count of regular soldiers. I'll read the soldier type from ctrl.GetModel().Data.GetSoldierType() and only notify the camp when it is neither a boss type nor a road-block type. EnemyCampMgr is the natural owner of that classification, so I'll ask it through IsBossSoldierType and IsRoadBlockSoldier rather than hard-coding enum values here. The list removal stays as it is.

JudgeIsEnterCamp moves our soldiers into the camp as soon as AllEnemySoldiers is empty. After the camp is occupied the list is empty too, so soldiers keep being marched in and recycled into a camp that no longer exists as a target. Adding a check on EnemyCampMgr's IsCampOccupied to the condition stops that. The backward loop over AllOurSoldiers stays unchanged.

SpawnSoldier starts an asynchronous load when no loader item exists, and the callback instantiates unconditionally. If isCanSpawnSoldier has been turned off in the meantime, for instance during the scroll to the next camp, the soldier still appears. I'll re-check isCanSpawnSoldier inside the callback, which is cheaper than cancelling loads. The loaded object is simply left unused, and that is probably fine since the loader caches prefabs, though it's worth a look. A test should occupy a camp, step frame by frame during the scroll, and assert that spawning is never on while the entity root is mid-scroll. It should also check that the period advances and the pass reward is paid.